The test harness builds a player that does not behave like the one in the real scene, so the inventory, shop, crafting and gathering tests can't exercise the game honestly. The player can't walk. Fields the game sets while it runs start out pre-filled with blank objects. Dropping an item leaves a plain mesh rather than a bag that can be looted. The campfire from the fire kit or the survival skill is not a cooking station. Public strings and arrays can be null, which no real scene allows. The harness player should match what Unity would load.

Today the harness builds the player from a fixed list of component types and then fills gaps. For every component, each public GameObject field that is null gets a named prefab from NamedPrefab. That method knows only a few names, such as textGUI, and gives everything else a bare object with a MeshRenderer. The fill-in for other components covers null UnityEngine.Object fields and arrays of them, but does nothing for plain strings or for other arrays. Those stay null.

Filling every null GameObject field is the main cause of the drift. Many of the player's GameObject fields are not prefab references. They hold whatever the game assigns at runtime, such as a current target or an opened object, and the scripts probably test them for null to decide what state they are in. Handing them a blank object makes the scripts believe something is already there. I don't want to list the runtime fields, because that list would keep growing. So I'm flipping to an allow-list. Every GameObject field on Skills names a prefab, because skills spawn things. On the other player components, only textGUI, corpsMulti, icePrison, fireShieldGO, sacButin and dropBag do. Every other field stays null, as the scene would leave it. The GameObject[] fill stays unconditional, since an empty array still reads as "nothing" to the scripts.

Two of those prefabs need real behaviour, not a bare mesh. The first is feuDeCamp, the campfire that the fire kit and the survival skill place. It has to be a Crafting station with cooking set, plus a BoxCollider and MeshRenderer, so a test can click it and cook. The second is dropBag, the bag that the inventory's "Deposer" leaves on the ground. It has to be a Contener with a SphereCollider, MeshRenderer and AudioSource, the same shape the tests spawn for loot. It also gets the "Loot" tag, so whatever finds and saves loot treats it like any other bag. Both stay in the prefabs cache like the rest.

The smaller mismatches come next. Deplacement's canMove gets set to true on the prefab. The scene presumably has it set, while the field's default leaves the player frozen. I'm adding Animation to the component list, because some player script probably plays animations on itself and would otherwise fail on a missing component; that still needs a check. I'm also moving Classes ahead of Skills in the list. Skills probably reads the player's class while it initialises, so Classes should exist first, though I should confirm that dependency rather than assume it. In the Blank fill-in, a null public string becomes "" and a null array of any element type becomes an empty array. That matches Unity's serializer, which never leaves either null in a scene or prefab. The condition follows the existing UnityEngine.Object branches, so arrays of objects keep their blank-filled path.

There are edge cases. A name on the allow-list that is already set is left alone, because the null check still guards it. A field on the list on some other component would also be filled, which is acceptable since the names are specific. Other parts of the game change alongside this: the inventory now removes items only when the container accepts them, and crafting rolls cooking and alchemy skill checks. Those depend on these prefabs being real.

Tests should pin down several things. The player walks. Dropping an item yields a lootable, tagged bag that holds the items. A campfire from the kit accepts ingredients and cooks. A shift-click equip, a potion use and a ctrl-click swap in the inventory all behave as in the scene. A runtime-only GameObject field on the player starts out null.